The stage table that the stages panel reads from has uneven values in the first number column. Each stage has three entries (suffixes _0, _1 and _2), but the values jump around from stage to stage: some _0 entries are 5 while others are 2 or 3, and TroningStage_2 is 0. This makes the same tier behave differently depending on which stage is picked. Every stage should follow the same progression: 4 for the _0 entry, 3 for _1 and 2 for _2. The second number column should stay exactly as it is.

The StagesPanel class fills its Rows list with one StagesPanelRow per stage entry, built from a name and two numeric strings. LastResort_0 and _1, Goryland_1 and _2, VIPGig_0 and the CrimsonStreet_2 entry already match a 4/3/2 pattern by suffix. The rest do not. Goryland_0 and CrimsonStreet_0 are 5, and CrimsonStreet_1 is 4. WinterHouse and TroningStage sit lower across the board, and TroningStage_2 is 0. LastResort_2 and VIPGig_2 are 1, and VIPGig_1 is 2. The second number in each row varies on its own and is not part of this request.

The fix is a data change, so I am only editing the literal strings in the Rows.Add calls. I could derive the value from the suffix index in code, for example 4 minus the index. But the row type takes plain strings, and the table is clearly meant to hold per-stage data that may differ again later. Keeping explicit values in each row keeps it editable the same way as before. I leave the second column alone, including WinterHouse_0, where the new first value equals its existing second value of 4. The values stay strings, so whatever parses them downstream sees the same format. If these rows are kept in sync with an external sheet, that sheet probably needs the same values, or a later refresh would bring the old numbers back. That still needs a look.

A test should load the table and check that every row ending in _0 has a first value of "4", every _1 has "3" and every _2 has "2", for all six stages. It should also confirm that no row has "0" or "5" any more. A second assertion should pin the second-column values to what they are now, so this change cannot quietly alter them. The row count and the order of names should also stay the same.